The force plate device still uses the old names for its error, quick-tare mode and quick-tare result values. The shared calibration and device vocabulary is being moved and renamed across the collect code, so this code no longer matches it. It should follow the new names, with the same tare, recovery and error-clearing behaviour as before.

Today `ForcePlateDevice` clears `LastError` on start whenever its `Error` is not `ForcePlateErrorType.None`. The routine tare path calls `_streamer.TryQuickTareAsync` with `QuickTareMode.RoutineRetare` and records the cooldown on `QuickTareResult.Adopted`. The bias-recovery path does the same with `QuickTareMode.BiasRecovery`, then resets the stored zero level to `RawForceZeroFrame.EmptyZeroForV2`. The related pressure pad and calibration factory code already moves to the domain-model calibration types and the renamed members. This file has to follow: `None` becomes `OK`, `RoutineRetare` becomes `Opportunistic`, and `Adopted` becomes `Succeeded`.

This is a pure rename, so control flow stays as it is. I need to confirm that `OK` is the no-error value `default` produces, or the start check changes meaning. I also need to confirm that `Opportunistic` means what `RoutineRetare` meant and is not a weaker mode. The other switch arms, such as unverified and residual-load results, probably need the same check. Tests should cover three things: starting clears a prior error, a successful routine tare starts the cooldown, and bias recovery stores the empty zero frame.